The registration-completion and password-reset screens break when the phone has no connection. Opening a reset or registration link offline does not tell the user that the link could not be checked. Tapping NEXT to set a new password or finish registration while offline fails without a clear message, and the user may be left stuck. Each of these network calls should end in the app's usual error alert, with the user returned to sign-in or left on the page to try again. A dropped connection is common on phones, so it should never leave someone stranded mid-reset.

After a `Task.Yield`, the link check awaits `IdpRestManager().CheckOneTimeLink` and branches on `IsSuccessStatusCode`. If the call throws because the network is down, nothing catches it. The method runs from the constructor, so the exception probably goes nowhere useful. No alert appears and no redirect happens. There is a second failure path too. If the server answers with an empty body, `JsonConvert.DeserializeObject<ReturnIdpTransport>` returns null, and reading `respTran.IsSuccess` throws a NullReferenceException. The three POST paths have the same weakness. Decoding contact data, registering by contact info and `ChangePasswordForExistedUser` each call `client.PostAsync` directly. An offline request throws before any status check runs. The decode path has already set `IsBusy = true` and called `CanExecuteCommands(false)`, so an exception probably leaves the page busy and the buttons disabled.

For the link check I want one guard around the whole exchange: the request, the read and the deserialization. Both "no answer" and "empty answer" then lead to the same result as a non-success status, which is the "Password reset link validation failed. Please try again later." alert followed by `RedirectToSilentLogin()`. I keep the non-success-status branch explicit inside the try so the normal flow reads as before. The bare catch only handles the cases that throw. One edge case is an exception from inside `ShowAlert` or the redirect itself within the try. That would land in the catch and show the failure alert. I accept that.

For the three POST methods I take a narrower approach and wrap only `PostAsync`. The response starts as null, and the catch leaves it null. The status checks then use `response?.StatusCode`, so a null response fails the `OK` comparison and falls into the existing error branches. Those branches already show the error messages and probably restore the page state. Reusing them is better than writing a parallel offline path in each method. In the decode method the `NoContent` check also needs the null-conditional. Otherwise the else branch would dereference null before it can reach its generic failure handling.

Each method also creates a new `HttpClient` and never disposes it. I switch those to `using var` so each one is released when the method returns. A shared client would be the other option, but that is a wider refactor than this fix needs.

The same offline sweep reaches other view models. The feedback send currently ignores its result and always reports success. It should keep the message and show the not-sent alert when the send fails. The feedback view model also reads the stored email with `ToString()`, so it should use a null-conditional there. The phone-call catch currently swallows the error silently and should explain itself to the user. Other call sites probably need the same look.

Tests should cover each case with the connection off and then on. Opening the reset link offline must show "Password reset link validation failed." After OK, the page must be the login page. Opening the same link online must still reach the set-new-password page with the homeowner's email. Tapping NEXT offline must show "An error occurred while changing the password.", and tapping NEXT again online must reach the landing page. That proves the page is not left stuck. For feedback, an offline send must show "Your message could not be sent." and leave the stored feedback count unchanged, and a second send online must go through.